Each item dialog's OK button (block wall, nail, soil, geogrid, shoring section) repeats the same validation: a non-empty name, and every value box numeric, with an item-specific message. Keeping these copies in step is error-prone. One shared check with identical messages and focus behaviour is wanted.

In MSE, Button1_Click first rejects a blank TextBox1 with "Name must not be empty". It then loops i from 0 to 5 over T(i), and on the first non-numeric box it shows "Block inputs must be numbers", focuses that box and exits. Nail, Soil, Grid and Shore1 repeat this block almost word for word. Only the item word and the loop bound differ. I'll put one shared function on Material that takes the name box, the value array and the item word. It returns False after showing the same message and focusing the first bad box. Each dialog then becomes a single guarded Exit Sub.

The helper walks every box in the array rather than a fixed range. That is only equivalent if T holds exactly the boxes each dialog checked before. For MSE that is 0 to 5. I still need to look at how each form builds T. Nail is the odd one: it checks 0 to 5 but stores only 0 to 4. A test should check the exact message and title, that the first offending box gets focus, and that nothing is stored when validation fails.